The editors in the question-composition views each recompute where their combo or text box sits. The rule is 4 pixels from the right edge, or 2 from the left in right-to-left mode, and it is copied inline in many places. This is a refactor: the placement should stay exactly the same, but the rule should live in one spot so it cannot drift between editors.

In this editor the combo position is computed twice, once in the resize handler and once in the width-change handler. Both use the same expression: IsRightToLeft() ? 2 : this.Width - oCombo.Width - 4. The same expression appears in the other editors, in both the size handlers and the creation code. One editor also applies it to a text box instead of a combo. Because every copy is separate, a change to the margin would have to be made everywhere, and any copy that is missed would go out of line.

I am adding one protected helper to the shared editor base class. It takes the child's width, because one call site passes the constant cComboWidth, not oCombo.Width. It reads Width and IsRightToLeft() at call time, so it behaves the same as the inline expression, and I am not changing the margins or the height-only early return. A test should check that the X value is the same before and after the change, for both left-to-right and right-to-left layouts, and for more than one editor width.